The element utilities can look up one family type by family name and type name, but they cannot list every family type of a given built-in category. Callers that need all types of a category have to build the collector query themselves. A shared lookup for this is wanted so callers stop repeating that query.

The helpers in LanmeNo.ElementUtils already wrap FilteredElementCollector for common lookups. The nearby symbol lookup filters FamilySymbol instances by name, by family name and optionally by category, and GetViewFamilyType finds a type by ViewFamily. None of them returns all symbols of a category. Callers that fill type pickers or check framing types by category therefore probably query the collector inline. I add an extension method on Document that takes a BuiltInCategory, filters OfClass FamilySymbol and OfCategory, and returns a List<Element>.

Both filters are quick filters, so the collector stays cheap. I return Element rather than casting to FamilySymbol so the result matches ToElements and callers that only need ids or names do not have to cast. Callers that need symbol members must still cast. An empty category gives an empty list, not null. A test should check that only FamilySymbol types of the requested category come back, and that instances and types of other categories are left out. Existing callers that build this query themselves still need checking to see whether they should switch to the helper.